When a caller spawns the MP damage text and sets a damage value right away, the popup still ends up showing 5, because startup always applies a fixed 5. A value set by the caller should stick. The fixed 5 should only appear when no value was given.

Right now `Start` in `MpDamageText` calls `SetMpDamage(5)` unconditionally. Unity runs `Start` after the frame in which the object is created. So a spawner that instantiates the object and immediately calls `SetMpDamage(damage)` gets its text replaced by "-5" a moment later. `SetMpDamage` also kicks off the rise-and-destroy animation, so the animation probably starts twice. I could drop the default from `Start` entirely, but then an instance nobody configures would show nothing useful. The comment says the fixed 5 is shown when the object starts, so I'll keep it as a fallback.

I'll add a private `damageSet` flag. `SetMpDamage` sets it first, and `Start` applies 5 only when the flag is still false. A later explicit call still overrides the value, which is fine. If `SetMpDamage` is called more than once, the animation probably also runs more than once; that is outside this fix. A test should spawn the object, call `SetMpDamage(12)`, let `Start` run, and check the text reads "-12". A second test should leave the object unset and check it reads "-5".